The font-and-colour routine in Utilities that restyles a form and its controls sets the grey "button face" background as a raw OLE number, &H8000000F, passed through ColorTranslator.FromOle. It needs a comment about the high bit just to explain it, and the same literal appears in several Case branches and at least one other form. The aim is for these spots to clearly use the Windows button-face colour by name. The background must still follow the user's theme, and the on-screen result should not change. Code that reads as it behaves is easier to maintain.

Right now the routine in Utilities paints the form background with ColorTranslator.FromOle(&H8000000F). It does the same for several control kinds inside the Select Case over the control type. In one branch the call only runs when xCtl.Enabled is False. In the others it runs unconditionally, including the OptionButton/RadioButton branch. The comment above the form line has to explain that the high bit marks an OLE system colour. That comment is the only hint that the value is not a fixed RGB. In VB.NET the literal &H8000000F is also a negative Integer, which makes it even less obvious what is being passed.

The intent is simply "the system colour for button faces". The framework has a direct name for that: System.Drawing.SystemColors.Control. As I understand it, FromOle maps that particular OLE system value to the known Control colour, so the swap should probably give the same colour and the same theme-following behaviour. What improves is readability. The magic constant goes away, the comment can say plainly what the colour is, and no one has to reason about signed hex literals. I prefer naming the colour over pulling the literal into a shared constant. A constant would still route through FromOle and keep the OLE encoding alive. SystemColors.Control needs no translation and already returns a Color flagged as a system colour. A fixed Color.FromArgb grey is out too, since it would stop following the Windows theme.

The semantics I need to keep are exactly where the colour is applied. The conditional branch must still only touch BackColor when the control is disabled. The other branches keep their unconditional assignment. Nothing else in those branches changes: the font name, size, bold and italic adjustments and the twips-based width and top scaling stay as they are. I also need to keep the placement of the form-level assignment ahead of gefunden and the error-handler comment. That comment notes that errors in the earlier lines behave differently from those after the handler is set up.

The same literal lives outside this module. The save path that re-locks txtPaar, undoing cmdNrFreigaben_Click, sets its BackColor the same way. I'll convert it too so both places use the same expression. Other forms probably use the same idiom as well, so I still need to search the project for FromOle(&H8000000F) and any other FromOle calls with system-colour values. Then I can decide whether they should follow the same pattern.

A test should pin down a few things. After the routine runs, the form's BackColor should equal SystemColors.Control, with IsSystemColor true, so it keeps tracking theme changes. A disabled control in the conditional branch should get that colour, while an enabled one keeps its own. For the branches that always assign it, each affected control should end up with SystemColors.Control. On txtPaar, a save should leave it disabled, borderless and Control-coloured.